Endpoint addresses for the GalvaTor module are assembled by hand in several places. Login glues a scheme and a domain setting onto a fixed path. The user-data request does the same. The mail sender has a full address typed in. The web views carry page paths as bare strings. Pointing the module at another server or path therefore means editing scattered code, and a copy is easily missed. All service addresses and page paths should come from the central GalvaTor configuration. Confusing local names in this code should also be cleaned up.

In the login model, Login builds its endpoint inline. It concatenates a scheme, GALVATOR_DOMINIO_NOHTTP and the login path, then posts the user and pass form. The user-data fetch repeats the same pattern with the token appended. SendMail has a complete address written in, and the home button and web view pass page strings directly. Because the address knowledge is spread out, any server change has to be found and patched in each spot. The fix is to read every endpoint from GalvaTorConfiguration. Login takes GALVATOR_LOGIN, the user-data call takes a base URL that the token is appended to, and mail, the home page and the default page each get their own setting. I would rather have one named setting per endpoint than keep building strings from the domain everywhere. A single domain setting still leaves the paths scattered, and named settings cover cases like the mail address that never used the domain at all.

Meanwhile I tidy up names. The local ModelUsuario shadows the type it calls GetUsuario on, so it becomes usuario. SaveCredentials takes a token, not a generic response. The throwaway controller variable is inlined. The null check before subscribing "colegiado_" plus Num_colegiado stays the same, and so does mapping a null token to an empty string. Elsewhere, the hand-written 200 status comparisons become HttpStatusCode.OK, the leftover formacion names in the card view become galvator, and the grid column count moves to configuration.

The new configuration settings have to exist with values that give the same URLs as before. The user-data setting must end so that appending the token still forms the query. A test should check that each setting resolves to the address previously built. It should also check that Login still stores the token and calls GalvaTorLoggedIn only on success.